The sound manager misbehaves when several musics are handled together or when a music has ended on its own. If two musics fade in or out at the same time, the earlier one stops changing volume partway. Calling StopMusic on a non-looping music that already finished leaves it registered, never runs the callback, and the music can't be played again. StopAllMusics can report completion before every fade has finished, and afterwards the sources keep playing silently. Each source should fade independently, finished musics should be cleaned up, and the stop-all callback should fire only once everything has stopped.

Today both fades in SoundManager run through iTween.ValueTo on the manager's own gameObject. The per-frame value goes to updateFadeInFromValue or updateFadeOutFromValue, and musicBeingFadeIn is overwritten with the new source just before the fade-in tween starts. Those callbacks probably apply the value to whichever source the shared field currently points at. When a second music starts fading while the first is still ramping, the first source's volume probably freezes and the second gets both updates. Starting MUS_MENU and then SND_BUTTON back to back should show this.

I'll switch both fades to iTween.AudioTo and pass the AudioSource in the "source" parameter, with the target in "volume". Each tween then drives its own source, and the onupdate handlers stop mattering for these fades. Fade-in already sets source.volume to 0 before tweening. For fade-out I'll assign MusicsVolume to source.volume first so the tween has the same start value the old "from" gave it. I'll keep the tween names (musicName plus "FadeIn" or "FadeOut"), since other code stops fade-in tweens by name. I'll also keep the oncomplete wiring to FadeOutComplete with the source as the parameter.

StopMusic has an early return when the source is null or not playing. The existing comment admits the entry stays in PlayingMusics and the callback never runs. A caller waiting on that callback hangs, and a later PlayMusic for the same name probably finds the stale entry and refuses. The fix is to remove the entry and invoke the callback, null-checked, before returning. The sound-stopping path just below has the same early return, so it should also remove its entry. That path takes no callback.

StopAllMusics gives the completion callback to whichever active source it processes last, by counting activeSourcesCount down to zero. Each fade's time is fadeOut multiplied by the source's volume, so all sources fall at the same linear rate. The one that finishes last is therefore the loudest, not the last in dictionary order. I'll keep the counting loop but also record the loudest playing source there. The tween for that source carries FadeOutAllMusicsComplete. The countdown can go away. On a volume tie the first source found wins, and that is fine because tied sources finish together.

FadeOutAllMusicsComplete only clears PlayingMusics and resets _state to IDLE. Every faded source is left playing at volume 0. I'll call Stop on each value before clearing, so nothing keeps looping unheard once the all-stop finishes.

The tests should pin down four things. First, start two musics with fade-in, then check the first one's volume is still climbing at mid-fade. Second, fade both out and check the first is still around mid-volume partway through, then fully stopped with its callback fired at the end. Third, play a non-looping music, let it end, call StopMusic with a callback, and assert the callback ran at once and that PlayMusic returns a source again. Fourth, after StopAllMusics completes, assert volume 0 and also that the source is no longer playing.